The test mail server accepts the right user and password, but when a client logs in with wrong credentials it gets no reply and waits until it times out. A rejected login should get an immediate failure answer, so tests of bad credentials fail quickly and clearly.

The helper starts a Python aiosmtpd controller with an inline authenticator lambda. The lambda returns AuthResult(success=...), comparing the login and password against the USUARIO and CLAVE bytes. For a match this works. For a mismatch, aiosmtpd probably reads the default handled flag of AuthResult as saying the authenticator has already sent its own response, so the server sends no status line. The client then sits waiting until its timeout, which makes any test that uses bad credentials slow or unclear.

The smallest fix is to pass handled=False so aiosmtpd writes its own failure reply itself. Writing a full custom auth handler, or catching the stall on the client side, would be more code for the same result. A successful login should work as it does today. A test should point the application at this server with a wrong password and check that the failure comes back quickly as an authentication error, not as a timeout.